GetApplicationInfo clears the configurations on the cached application object. After it runs, later cached lookups for the same id return an application with no configurations. Callers of GetApplicationDetails should keep getting full data. Lookups that find nothing should not leave dead entries in the cache.

GetApplicationDetails checks `_cache` first. On a miss it loads the application through GetApplicationConfigurationData().GetApplicationDetails(applicationId) and inserts the result under `key`, even when that result is null. The existing comment says a null entry is never returned as a hit, so inserting it only takes up cache space. GetApplicationInfo calls GetApplicationDetails and then clears ApplicationConfigurations on the returned object. That object is the cached instance, so the clear changes what every later cache hit for that id returns.

I'll have GetApplicationInfo load its own object straight from the data layer. Clearing it then can't reach the cached entry. Cloning the cached object would also work, but I'd probably need a deep copy of the collection, and it isn't clear the transport type supports one. I'll also skip the insert when the result is null.

GetApplicationInfo still dereferences `application` without a null check, so an unknown id there probably throws. That behaviour is unchanged. A test should call GetApplicationDetails, then GetApplicationInfo, then GetApplicationDetails again, and assert the configurations are still present.